Searching with a condition group that has more than one nested field gives the right hits the first time. Reusing the same group object for a second search gives different results, because the first call strips the nested conditions out of the caller's group. Building the query should leave the caller's request object unchanged, so that a group can be reused and gives the same results every time.

When numberNestedField is greater than 1, the group-building code splits the group's conditions into nested ones, which it groups by path and adds up front, and plain ones collected in lstParam. It then assigns lstParam back to groupConditionParam.ConditionParams. The later foreach reads that property to build the plain-field containers. So this mutates the caller's group. After one call the nested conditions are gone from the request. A second call with the same object sees only plain fields, or nothing, and returns something different.

The fix is to keep the working set in a local, conditionParams. It starts as the group's own list, is swapped for lstParam only in the split branch, and is the list the foreach walks. I am not copying the whole group object, because only this one list changes. When there are zero or one nested fields, the local stays the original list, so behaviour there is as before. Conditions where BuildConditionParam returns null are still dropped. A test should build one nested group with two fields on the same item, search with it twice, and expect the same hit (p2) both times.